The sensor data builder that turns user settings into bike sensor table rows uses enum member names that don't match the rest of the app. The rest of the app compares device status against CONNECTED, and names sensor types PMS_R, PMS_L, SMART_TRAINER, DI2, SHIFTER, HEARTRATE, POWER_METER, SPEED_AND_CADENCE, CADENCE, SPEED and LIGHT. This builder should use the same vocabulary. Each sensor type must still produce the right table, connection status must read as connected, disconnected or invalid, and a new sensor should default to the logging-interlocked auto-light mode. Without this, status checks and type switches go out of step across the app.

Right now this builder carries its own names for everything. DeviceStatus returns CONNECTING when IsConnected is true, DISCONECTED when the sensor is enabled but not connected, and DISABLED otherwise. ToSensor switches on names like BIKE_PEDALLING_MONITOR, ZWIFT_PLAY, BIKE_SMART_TRAINER, BIKE_SHIFTER, XPLOVA_SHIFTER, BIKE_POWER, HEART_RATE, BIKE_SPEED_CADENCE, BIKE_CADENCE, BIKE_SPEED and BIKE_LIGHT. AutoLightType starts at AUTO_ASSIST_ON. The other code that deals with the same concepts is moving to one shared set of names. The bike sensor list and the view test for DEVICE_STATUS.CONNECTED, and the bike sensor list and the text extensions switch over PMS_R, PMS_L, SMART_TRAINER, DI2, SHIFTER, HEARTRATE, POWER_METER, SPEED_AND_CADENCE, CADENCE, SPEED and LIGHT. This file has to speak the same language, or it either stops building or drifts out of sync.

The DeviceStatus property is the most important part. Elsewhere, a status of CONNECTED gates whether sensor configables are read at all. So a connected sensor built here has to report CONNECTED, not a transitional "connecting" value. I'm keeping the precedence exactly as it is: connected wins over enabled, and a connected sensor reports CONNECTED even when it is disabled. The doc comment needs updating to say so. The enabled-but-not-connected case becomes DISCONNECTED, with the spelling corrected. The not-enabled case maps to INVALID, which is the name the shared status set uses for an unusable sensor.

For ToSensor I could just swap each name one-for-one, but some cases need thought. The bike sensor list carries a comment saying its type-to-table mapping must match ConvertSensorConfigable. So I'm using that list as the reference for which types share a table. The left and right pedalling monitors, PMS_R and PMS_L, build BikePedallingMonitorSensorTable. SMART_TRAINER builds BikeSmartTrainerTable. SHIFTER and DI2 build BikeShifterTable. POWER_METER, HEARTRATE, SPEED_AND_CADENCE, CADENCE and SPEED build BikeANTPlusTable. LIGHT still starts from the cached BikeLightTable row for this cycle computer and bike. The field assignments inside each case stay as they are. That includes AutoCalibration, the model number, the link flags and the Present-flag guarded adjust values.

The default auto-light mode moves to LOGGING_INTERLOCKING. A freshly built light sensor that never had its auto-light type set should come out in that mode. Since the light case starts from the cached row, this default only matters for the fields the builder actually writes. I'll check how AutoLightType is applied further down in the light branch.

Other files, probably including the enum definitions themselves, the BLE accessor's GetConnectionState, and any remaining switches in the unseen parts of the bike sensor code, have to agree on these names. I'll search the project for the old spellings so nothing stale is left behind. Any code that persisted the old status or type values by name rather than by number also needs a look.

Tests should pin down the DeviceStatus truth table: connected with enabled or disabled gives CONNECTED, disconnected and enabled gives DISCONNECTED, and disconnected and disabled gives INVALID. ToSensor should be checked for every sensor type to confirm it returns the expected table class. Shifter tables should get InvalidAdjustValue when the adjust was never set. A builder with no explicit setting should yield LOGGING_INTERLOCKING.